When the map runs without McA and the view reaches well beyond the north-west edge of the WMS layer, the part of the layer that is still in view should be requested and drawn. Currently the user can end up with an empty map near that corner.

The existing tests cover McA tiles, with tiles kept, reused and sent with credentials, and a view that sits comfortably inside the layer. They leave out the plain WMS path when the visible area runs far past the layer's top-left. The non-McA request probably builds its bounding box from posCorner. Negative corner offsets beyond some threshold may be clipped or rounded in a way that drops the request or shifts the image. I still need to check how that path handles them. I want the fix to keep requesting the overlap with the layer rather than skipping the fetch whenever the corner falls outside.

The test starts a WmsServer covering 8.16–8.20 / 49.81–49.83. It moves the saved position from 8.18/49.82 to 8.161/49.829, just inside the north-west corner. It then asserts that posCorner[0].X and posCorner[0].Y are both below -128, so the edge case really occurs. Finally it asserts that server.GetMaps is not empty and that a pixel 30 to the right of the first position point is Teal. That shows the returned image is actually drawn at the right place, not merely fetched.